Several test API endpoints in this handler no longer line up with the current model and view-model code, so the handler cannot be built. Pausing playback, reading the current DMX output frame for a universe, and running the show-scale benchmark all reach members that the console and the benchmark view model no longer expose. These endpoints should work again against today's APIs, with the same behaviour for callers: the same query parameters, UI-thread access to the console, and the same status codes. Automated tests and scripted benchmarks rely on them.

The pause endpoint sets `console.Player.IsPaused` inside `InvokeOnUi`, and the comment says only that flag is touched on the UI thread. The console now exposes pausing directly as `Paused`. The fix is to assign `console.Paused = pause` inside the same `InvokeOnUi` call. The step counter and play time are still read on the worker, and the JSON answer is built the same way as before.

The DMX frame endpoint calls `m_viewModel.Console?.CurrentDmxOf(universeIdx, type)` through `InvokeOnUi`, and that method is gone. I will route the read through `readOutputBuffer(type, universeIdx)`, which is probably the shared helper the other handlers use. The null check stays, and a null frame still answers 404 whether there is no console or no such universe. Two things need a look. The comment above the call still says the read happens on the UI thread, and the helper must return null for both missing cases.

The benchmark handler is the largest piece. Today it resolves `CapabilitySimulatorViewModel.GetSingleton()` on the UI thread. It parses `cards`, clamps it to 1..`SLIDERS_MAX` and sets `CountOfVisibleCards`. It then starts `RunSboBenchmark` and blocks the HTTP worker on the task. After that it builds a ladder from `ShowScale.Levels` and a page snapshot of live view-model values: showing state, card count, render mode, PNG flags and glyph entries. That whole path depends on a view model and members that have moved. The call I am switching to is `runBenchmark`, which the comment places beside `setBenchmarkFps`. It uses the page's view model when there is one, or a headless one otherwise. Keeping a second copy of the orchestration in this handler would duplicate that logic and drift again. So the handler keeps only the fps and `maxDurationMs` handling, including the clamp to 10000..240000 over the whole ladder. It passes the raw `cards` string through and writes the result with status 200.

That change moves several behaviours out of this handler, so I need to confirm `runBenchmark` covers them. First, cards parsing: the old code threw on a non-integer value and answered 500 "Benchmark could not be started". Second, failures during the run used to give 500 with detail and stack. Third, a null result meant another benchmark held the run, which answered 409. After the change the handler writes 200 unconditionally. Unless `runBenchmark` throws in a way the caller maps to an error, or encodes these cases in its payload, callers lose those distinctions. I have to check that before relying on it. The blocking wait also has to stay off the UI thread so UI continuations can still run.

Sibling parts of this class are being adjusted for the same drift. Those changes include the HTTP input toggle and `save`/`load` on the main view model, with `save` made internal. They also cover `SystemInfo.ProjectPath`, now set in `setProjectPath`, plus `Localizer.Instance`, the one-argument event listener and the renamed voxel builder arguments. The shared `Invoke`, `Json` and query helpers live there too. None of them need changes in this file.

Tests should cover these cases:
- The pause endpoint flips `console.Paused` both ways.
- The frame endpoint returns 404 with no project loaded and for an out-of-range universe, and returns a buffer for a valid one.
- The benchmark endpoint returns a result for a small `maxDurationMs`, honours a `cards` value at and beyond the clamp bounds, and behaves sensibly with a non-numeric `cards` and with an overlapping second request.